The swipe handling in New_AcuCtr's update logic uses names that are hard to read. The recorded mouse-down position is called staPos, and the swipe vector between press and release is called temp. The same logic reads the swipe's direction, its length and its angle to the target, and picks the landing offset from it, so a reader has to work out what these names mean each time. I want the names to say plainly what each value is: the position where the drag started, and the swipe. Behaviour must not change at all. This is pure readability work, matching similar cleanups elsewhere.

Right now, when the mouse button goes down, the controller stores Input.mousePosition in a nullable Vector3, staPos. On button up, it checks that staPos has a value and that the pointer moved more than 5 pixels. It then computes temp as the release position minus the start. temp feeds several things: speed as its length, inputAngle through Vector2.Angle against the pin-to-target direction on the ground plane, the sign of the random X offset for an aimed throw, and the sign of the angle passed to FreeDrop. Last, staPos is cleared to null. None of this is wrong. The names just hide what the values mean, and temp in particular reads like scratch data even though it is the main input of the whole gesture.

I'm renaming staPos to startPos and temp to swipe. Both describe the role of the value rather than its type or lifetime. I considered going further, for example splitting the swipe handling into its own method or storing the direction and magnitude separately. That would mix a structural change into what should be a risk-free cleanup, so I'm keeping this to renames only. The comments already describe the value as "the screen swipe", so swipe also lines up with the existing documentation.

Both names are private: startPos is a private field and swipe is a local. Every use sits inside this class, so nothing outside needs updating. The edge-case handling stays exactly as it is. That covers the HasValue guard, the greater-than-5 distance threshold, the >= 0 test for randomX, and the strict > 0 test for the FreeDrop sign, with a zero x still mapping to -1 there. I'll make sure every occurrence is renamed, including the reset to null at the end, so no stale reference is left behind.

Since behaviour is meant to be identical, a test should pin down a few things. A swipe of 5 pixels or less does nothing. A longer swipe locks input and passes the same signed angle and speed to FreeDrop as before. Within the aimed range, the random X offset stays on the swipe's side.